When the day's yes/no question appears (for example after clicking Next Day), it does not really take over the input. The game behind it stays interactive, and pressing Escape opens the game menu instead of answering the question. The question should act as a panel over the game: while it is open, game interaction is blocked and Escape answers No, without opening the game menu and without advancing the day.

Right now ConfirmationMessage is a plain MonoBehaviour with its own IsOpen flag. PoseQuestion sets the flag, activates the game object and shows the parts. Close clears the callbacks and hides the parts. Nothing registers it with the input layers, so InputEnabler probably still reports that the game can be interacted with, and Escape goes to the game menu. The options screen already behaves as a panel, probably through MessagePanel. Rather than add Escape handling and input blocking by hand here, I derive ConfirmationMessage from MessagePanel. I drop the local IsOpen, which the base class probably supplies. PoseQuestion calls OpenMenu after setting the texts and parts, and Close calls CloseMessage after clearing onYes and onNo. Awake becomes an override that builds the parts first and then calls base.Awake, so the base sees the named children. The old check in Awake that hid the parts when closed goes away. I still need to check that the base hides the panel at start, and that its Escape path reaches No and not just a bare close.

The panel also has to live on the right layer. In Game, it is created under the Layer_PANELS_MAIN child of the UI instead of the UI root. A test should pin this down. After clicking NextDayButton, the No button should appear under Layer_PANELS_MAIN/ConfirmationMessage, and CanInteractInGame should be false. After Escape, neither ConfirmationMessage nor GameMenu should be shown, and the day should still be 1. Inside the game menu's options, Escape should close optionsMessage and bring back BtnResume.